The renderer code that restyles a row's content text is hard to read. A TextView is named as if it were a layout, it is reached again through its parent group even though the loop already holds that row, and it carries a redundant null check. The goal is clearer code that keeps the current styling behaviour.

Inside the loop, the code takes the child at index 1 of groupLayout, casts it with as to LinearLayout, then takes that row's child at index 1 and casts it to TextView. It stores the result in contentLayout, a name that suggests a layout rather than text. If the text is not empty, it sets the size to 17 sp and the colour to black. The enclosing loop already has a layout variable for the current row, which is probably that same LinearLayout. I need to confirm this before reading the child from layout directly, because otherwise a different view would be restyled.

I rename the variable to contentTextView. I drop the ?. in the text comparison because the null check just before it already covers that case. Behaviour stays the same: a child that is not a TextView still makes the cast throw, and empty text still leaves the row as it was. This is a naming and tidying pass like the ones in the neighbouring renderers. A test should check that a row with text ends up at 17 sp in black, and that a row with empty text keeps its original styling.